If the player goes back to the first tutorial page while the panel is still sliding, it does not settle where it should. It ends up past the first page instead of at x = 0. Going back should always land exactly on the first page, wherever the slide currently is.

Going back to the first page records `_panel_start_position_x` from `_main_panel` and then sets `_panel_target_position_x` to -1334 * 2. It sets `_panel_moving_offset_x` to that target minus the start. The comment says this offset is "moved by" so that from -1334 the panel ends at 0. The moving code probably subtracts the offset from the start over the duration. That only works when the start is exactly -1334. From a mid-slide x such as -600, the offset becomes -2068 and the panel ends at 1468.

The offset should depend on the real start and nothing else. I'll set the target to 0, which is where the panel must end up, and define the offset as start minus target. Then the start minus the full offset is always 0. This keeps the subtractive movement step as it is. I still need to check that the ON_MOVING_LEFT update really subtracts the offset and clamps at the end of the duration. A test should start the back transition at -1334, at a mid-slide x and at 0, and in each case assert the final x is 0.